The interop layer for the native race library refers to the native string type by an opaque name, `std.g`. That name tells a reader nothing. Every P/Invoke signature for constructing, appending, erasing, measuring and reading strings, every string field in `RaceClient` and `ComputerData`, and the helpers that hand out pointers into those fields use it. Anyone reading or extending these bindings has to work out what the type is each time. I want the type to carry a descriptive name that says it is the native string, used the same way everywhere, with no change to layout or calling behaviour.

Today the 28-byte opaque struct in the `std` namespace is called `g`. In this module it appears as the pointer type in the whole string API: `DestroyString`, `GetStringChars`, the three `ConstructString` overloads, the three `AppendString` overloads, `AppendChars`, `StringSize`, `StringLength`, `EraseString` and `StringCharAt`. It also appears in `RaceClientRequest1` and `RaceClientRequest2`, which take several strings each. The hand-written helpers use it too. `GetLogicErrorMessage` casts the error pointer plus 12 to it. The `GetRaceText1/2/3` helpers return pointers at offsets 2604, 2632 and 2568 into `RaceClient`. `DestroyComputerData` casts the whole `ComputerData` pointer to it, since the name is the first field.

The problem is readability only. The name `g` is unclear, and nothing at a call site shows that these pointers are strings. A caller has to go back to the struct declaration, or guess from method names, to know what `std.g*` means. That invites mistakes, such as passing the wrong opaque pointer type, because several sibling types are equally terse (`ac`, `u`).

I plan a plain rename to `NativeString`. I could add a `using` alias or a wrapper type over `g`, but an alias only covers one file, and a wrapper would change what crosses the native boundary. A rename of the empty struct keeps `Size = 28` and `LayoutKind.Sequential` unchanged, so marshalling, field offsets and `sizeof` stay exactly as they are. I keep it inside the `std` namespace so that qualified references stay `std.`-prefixed and line up with the neighbouring `logic_error`. I don't rename the other terse types here. That would widen the change, and it is better done when their meaning is confirmed.

Edge cases are few because this is purely a compile-time name. The `DllImport` entry points are resolved by method name or an explicit `EntryPoint`, not by parameter type names, so nothing changes at the native side. The overloads of `ConstructString` and `AppendString` stay distinct after the rename because their other parameter types differ (`sbyte*`, `uint`/`sbyte`, `sbyte`). I do need every reference updated, because a leftover `std.g` will not compile once the struct is renamed. That makes the compiler a reliable checklist.

The type's declaration moves to the new name, and the `RaceClient` fields (`m_lastError`, `m_privateChatMessage`, `m_publicChatMessage`) and the `ComputerData.name` field change with it. The `ExportsModule.String_CStr` binding, which points at the `GetStringChars` entry, changes too. I will also search the rest of the project for `std.g` in casts or locals that the struct rename would otherwise break, and check whether anything reflects over the type name.

For tests, the main thing to pin down is that behaviour is unchanged. Assert that `Marshal.SizeOf<std.NativeString>()` is still 28 and that `ComputerData` is still 44. Check that `Marshal.OffsetOf` on the three `RaceClient` string fields still gives 2568, 2604 and 2632. Those match the constants in `GetRaceText1/2/3`. If the native library is available, a round trip would confirm the bindings still line up end to end: construct a string, append, read it back through `GetStringChars`, check `StringLength`, then destroy it.